When a document's details, contact or shipping method change, the grand total comes out wrong. It uses the tax amounts from the previous refresh instead of the taxes for the current lines, so the total stays stale until Refresh runs a second time. The rounding adjustment also has the wrong sign. A subtotal of 10.125 at two display places gives -0.005 instead of +0.005, which pulls the total further from the rounded figure. The grand total should equal subtotal plus rounding plus current taxes plus shipping after a single refresh. Users see these totals and invoice from them.

Refresh loads the references and computes SubTotal from the Details that have a Product. It then sets Rounding and calls GetShippingCost. Next it sums _GrandTotal from SubTotal, Rounding, Tax1, Tax2 and ShippingCost, and only after that calls ARTools.GetApplicableTaxes and ARTools.UpdateTaxes. The existing comment admits the problem: Tax1 and Tax2 in the sum are left over from the previous refresh. Rounding is computed as SubTotal minus the rounded value. Adding that to SubTotal doubles the distance from the display precision instead of closing it. With 10.125 at 2 places, SubTotal plus Rounding is 10.12, not 10.13.

The fix is an ordering change plus flipping the subtraction. I'll move the two ARTools calls so they run after GetShippingCost and before the sum. I could instead recompute the total in a second pass, or call Refresh twice, but both are wasteful and leave the ordering trap in place. Putting the tax calls before the sum is simpler. UpdateTaxes may read ShippingCost, for example if freight is taxable, so the calls stay after GetShippingCost. That is probably what it needs, but I should check ARTools to confirm. Rounding becomes the rounded value minus SubTotal, so SubTotal plus Rounding is exactly the rounded subtotal. MidpointRounding.AwayFromZero and DisplayDecimalPlaces stay as they are.

Edge cases: a null ShippingCost still adds 0 through ToDecimal. Negative subtotals from credit lines round away from zero and get a correctly signed adjustment. If the ARTools calls touch properties that trigger Refresh, the _Updating guard should still cover them, since they stay inside the same try block. I'll update the summary and the inline comments to describe the new order and the sign of Rounding. The sign flip may affect anything that reads Rounding elsewhere, such as reports or posting, and that needs a look.

Tests should set up a document with taxable details and call Refresh once. The grand total should then equal SubTotal + Rounding + Tax1 + Tax2 + shipping using the freshly computed taxes, and a second Refresh should not change it. Another test should use a SubTotal of 10.125 at 2 places and check that Rounding is 0.005 and SubTotal + Rounding is 10.13. A third should cover a null shipping cost.